Several public methods that look up or change a thought return a result type whose name is unreadable. Callers and readers cannot tell from a signature what they get back, and the same unclear name is spread through generic arguments, casts and fully qualified references in many files. The type should be called ThoughtRecord everywhere it is declared, returned or referenced, so signatures explain themselves. Nothing else should change: the lookups and their results must behave exactly as they do today.

In this file the thought methods, two of the ones taking a string value and an id, a DateTime and an id, an id with an optional option and a flag, and a kind with an id, all return `_xx_____x_x_x_xx_x___xxx`. Each one simply forwards to a matching method on `__xxx___xxx__x__x_xx___`, passing `_x___xx__xx__x_xx__xx.___x___x__xxx__xx_x` as the first argument. Elsewhere this same type is cast to `ResultBase<...>` and checked with `IsSuccess()`, then its `.Thought` is read. So it is probably a success-or-failure wrapper around a thought. The unclear name tells a reader none of that.

I am renaming the type itself to ThoughtRecord and not adding a per-file `using` alias. An alias would only help inside one file, and the public signatures here, plus `GetThought` in the abstract partial class, would still expose the unclear name. Renaming the declaration means every reference has to change with it. That covers return types like the ones here and the data-access method that takes a context and a thought id. It also covers generic arguments, such as the factory call `__x_______xxx___xx_xxx_<...>._x___xxxxxx_xxx_xxxxx__x()` used when the context flag is false, and the `ResultBase<...>` casts. Fully qualified forms through `WelreLio._xxxxxx__x_xxxxx__xxx__._x_x_xxxx___x__xxxx__xx` need the same edit. The neighbouring methods that return `_x_x_x_xx__x____x_xx_xx_` or `_x_xxx_x__xxx__xx_x_x_x_` are different types and I leave them alone here. Other unclear names are being cleaned up in the same pass (the item reference becomes ImportTarget, the notice types become Notice and NoticeOptions, the UI interface becomes IUserInteraction), so I keep the edits consistent with those.

Method names, parameters and bodies stay as they are, and the forwarding targets keep the same arguments. This is a name-only change. The main risk is a stray reference through a string, reflection or serialization that the compiler will not catch. I still need to search the project for such uses of the old name.

For verification, a full build is the first check, since any missed reference fails to compile. Beyond that, a test should confirm that a thought lookup still returns a ThoughtRecord whose `IsSuccess()` and `.Thought` behave as before. A second test should cover the path where the context flag is false and the factory result comes back.